During a player's turn, after selecting a unit, touching an enemy that lies in that unit's lit attack range does nothing useful. The player has to move the unit next to the enemy by hand and then pick the attack command. Touching such an enemy should walk the acting unit to a good attacking position and open the weapon choice against that enemy. Cancelling the weapon choice should return the unit to where it started, so a mistaken touch costs nothing. This makes attacking quicker and matches what players expect from tactics games.

At present, a touch on the acting unit's own chip while in STATE_COMMAND_ATTACK, if the unit has already moved (actionUnit.checkMove()), puts the unit back on its start chip. The code does this with an inline sequence: read getStartMapChip, deleteUnitObject, setNowMapChip, setUnitObject(true), setXY. In the map-chip touch handler, touching any other unit only shows its information. Nothing turns a touched, in-range enemy into an attack.

I'll add a path for a touched enemy. When the touched unit is an enemy by RouteObject.checkEnemy and its chip's attackRangeObject reports it is in range, the handler calls a new touchMoveAttack. That uses getNearAttackPosition to find the chip to attack from and mapChipMove to walk there. Only when both succeed does it set attackTargetUnit and enter STATE_MOVE_UNIT_ATTACK, which opens the weapon choice. If no position is found or the move fails, the state stays where it was. Cancelling the weapon window currently just does setState(getBackState()). After this walk, that would leave the unit standing on the enemy's doorstep. So I'll pull the put-back sequence into putBackActionUnit, reuse it in the existing touch case, and call it in the cancel branch. The condition is that checkBackState() is STATE_INPUT_UNIT and the unit has moved. I believe the back state after STATE_MOVE_UNIT_ATTACK is STATE_INPUT_UNIT, but that needs a check. Cancelling from a window opened by the normal command menu probably has a different back state, so those units are not moved. The same branch also serves the cane window, which I should keep in mind.

A test should place an enemy a few chips away, start the turn, and touch its chip. It should check that the state becomes 33 and that the unit ends at distance 1 from the enemy. It should then cancel, check the state returns to 13 and the unit is back on its start chip. Finally it should touch the enemy again, confirm with OK, and check that the attack runs and the unit is marked done.